The outdoor air quality service has three robustness problems. Tile caching can misbehave when several tile requests finish at once. A follow-up fetch that builds on cached data overwrites that cached object in place and saves it back, so the cache entry takes in the merged result. An empty pollen list in a response throws instead of keeping the previous pollen value. Fix all three so concurrent use and partial or empty responses behave predictably.

Tile downloads add to `_tileCache` and bump `_tileCacheBytes` with no synchronization. With concurrent tile requests, the list add and the byte counter can interleave, which can corrupt the list or skew the total. I'll lock on `_tileCache` around both updates so they change together. Other readers and evictions of the cache probably need the same lock, and I still need to check them. In the fetch path, `data` is built as `allData ?? new AirQualityData`. That means the object previously stored or returned as `allData` gets mutated by the response mapping and then passed to `SaveOrUpdateAirQualityCache`. I'll always build a fresh `AirQualityData` for the new response, save that, and return `allData + data` when prior data exists. This relies on an addition operator on `AirQualityData` that merges the two; I need to confirm it exists and that its precedence favors the newer values.

The pollen mapping indexes `PollenConditions[0]`. Null-conditional access covers only null parents, not a null or empty list, so an empty array throws. Using `?.FirstOrDefault()` falls back to `data.Pollen`, and the file needs the Linq import if it isn't already there. Tests should cover an empty pollen list keeping the existing value and the cached `allData` instance staying unmodified after a fetch. Ideally a parallel tile-load test should check that the byte total equals the sum of the image lengths.